Two vault behaviours need fixing and guarding. When a world's vault is backed up, old copies are pruned by matching the start of the file name. Backing up "Other" can therefore delete backups that belong to "Other-2". Pruning must only touch the world's own copies. Separately, a Bullets level bought from the Smith must stack on whatever ammo tier the gun already has, not count only at the base tier. Otherwise players lose backups or lose upgrade value.

Creating the "Other" server writes a vault backup into the fortress-backups folder under the BepInEx root and then prunes older copies. The pruning almost certainly selects files by a "name-" prefix. That also matches files of any world whose name merely begins with "Other-", such as "Other-2". I still need to look at how the pruner lists files. The fix should make the match end at the world name, meaning the name followed directly by its timestamp part, rather than a looser prefix. To prove it, I'll extend the existing test that creates "Other". Before the create call it seeds twelve empty files named like "Other-2-20260101-0000NN-vault.txt", which is probably more than the pruner keeps. After the boot it asserts that all twelve are still present.

The Smith test already checks that buying a Bullets level raises the pistol's shot damage, but only at ammo tier 0. That says nothing about whether the bought level carries over to higher tiers. It could be applied only on top of the base ammo, or be overwritten when AmmoType changes. So before buying, I'll set Attachments.AmmoType to 1 and record that damage, then reset it to 0. The reset matters because the existing "damage went up" check compares against the tier-0 value. After the purchase, I'll switch back to tier 1 and require the damage to beat the recorded tier-1 figure. If the damage code treats the mod and the ammo tier as exclusive, it has to change so they combine. I still need to read how GetShotDamage folds them together.